The CRIF search summary dialog no longer builds. It still compares nationality, gender and country against the old `Nationality.Open` and `Gender.Open` values. The CRIF entities now carry `CrifStaaten` and `CrifGender`, where "no value chosen" is `CrifStaaten.Unbekannt` and `CrifGender.Unknown`.

Separately, the bare reference to `Constants.Print.A4_LandScape` in the print/XPS path has become ambiguous. Other files now spell it out as `Garnodex.DocumentHelper.Constants.Print`. The dialog should compile again and still leave unset nationality, gender and country out of the printed summary.

The summary dialog writes "Nationalität", "Geschlecht" and "Land" lines into `searchParagraph` only when the value differs from the old `Open` sentinel. Nationality and gender go through `DescriptionFetcher.FetchEnum`. Country is formatted directly by its enum name. In the entity code, `Crif` now checks `person.Nationality` and `crifAddress.Country` against `CrifStaaten.Unbekannt`, so that is the new meaning of "unset". The dialog's references to `Garnodex.Excerpts.CRIF.Entities.Nationality.Open`, `Gender.Open` and plain `Nationality.Open` are now stale.

I will move the three checks onto `CrifStaaten.Unbekannt` for nationality and country, and `CrifGender.Unknown` for gender, with no change to the output logic. I should also update the nearby comments that still say "Open" and say country uses the Nationality enum, so they don't mislead.

I could add a using alias to fix `Constants.Print`, but the edit-page code is switching to the fully qualified `Garnodex.DocumentHelper.Constants.Print`. I'll qualify the one `PageDefinition` use the same way. That keeps the files consistent and avoids guessing which other `Constants` type is in scope. The page size and the 50.0 margin stay as they are.

Two things still need a look. `CrifStaaten` and `CrifGender` must resolve under this file's usings; I'll add one if they don't. The `FetchEnum` descriptions for the new enum values should still read sensibly. Also, a country printed via `Crif.Country` now shows `CrifStaaten` member names, which may differ from the old ones.

A test should check three things. With nationality, gender and country all unset, none of the three lines appear. With a concrete value set, each line appears with the expected text. The document still renders at A4 landscape.